The birth date picker has the direction backwards. The test for it shows that a user can pick days after today, but dayDown stops at today, so the user cannot step to an earlier date. A birth date must never be in the future, and any past date must be reachable. The picker and the date field should agree on this rule.

Today the popup's SetDate pushes any date earlier than minimumDate up to minimumDate. The screen passes DateTime.MinValue as that minimum. OnDatePicked calls el.SetDate(d, true), which probably keeps a later day as picked. The comments disagree on which side clamps. The current test does two dayUp clicks, expects today plus two days in dateInput, and then expects three dayDown clicks to stop at today. The field's own UIElementDate.SetDate probably reads its "minimum" as the latest date it keeps. I will make the picker follow that same reading rather than add a separate maximum: clamp when date is greater than minimumDate, and pass DateTime.Now from the screen. The docs and comments will say plainly that this "minimum" is the latest date. OnDatePicked will drop the true argument so the field applies its own rule.

One edge needs a look. minimumDate holds Now with its time of day, while the picker's date is the bare day. Today itself passes the check, but a clamped date takes Now's time part, so Display should be checked. The test has to cover both directions. Two dayDown clicks should give today minus two days in dateInput. Three dayUp clicks after that should land on DateTime.Today and go no further.